Copying a CCParameter loses its list of alternative values but keeps the selected index, so the copy can point into a list it doesn't have. Freshly built parameters start with a selected index of 0 even though they have no values. Numeric parsing also depends on the machine's culture. Copies should keep their alternatives with a valid selection, new parameters should have no selection, and conversion should give the same result on every locale.

The copy constructor takes selectedVPV from the source but sets arrayValues to an empty array. Any copy of a parameter with alternatives therefore holds an index with nothing behind it. Keeping the selection and reallocating the list would lose user state, so I will clone other.arrayValues instead. A shallow Clone is enough because strings are immutable, and the copy does not share the source's array. This assumes other.arrayValues is never null. Both constructors I'm touching set it to an empty array, but other code that assigns it still needs a look. The parameterless constructor and the name constructor never set selectedVPV, so it defaults to 0 and looks like a real selection of the first element. I'll set it to -1 in both. Callers that test selectedVPV for 0 or for non-negative values probably need checking.

For numbers, the code already turns commas into dots, but Convert.ToDouble still reads the result with the current culture. Under a culture whose decimal separator is a comma, "2.5" is misread or rejected. Passing CultureInfo.InvariantCulture fixes that. Tests should cover a copy that has its values and an in-range index, changing the source's array afterwards without affecting the copy, new parameters having selectedVPV -1, and "2,5" and "2.5" both giving 2.5 under a culture whose decimal separator is a comma.